The trace type these data-flow actions and creators return is named `RenvoTro`, which says nothing about what it holds. It should carry a descriptive name that says it is an assess trace, used the same way everywhere. That makes the stored-XSS source actions and the propagation creators easier to read and maintain.

In this stored-XSS action, `CreateSourceEvent` captures a method-call snapshot, builds an assess event with tag ranges and supplemental data such as `writeDateTimeUtc` and `writeRequestUrl`, and wraps that event in a `RenvoTro`. It is unclear what `RenvoTro` means. The object is really an assess trace: one event, or a chain onto previous traces as in the propagation creator's `new ...(tracking.PreviousTraces, assessEvent)`. So I want to rename the type to `AssessTrace`. The alternative is to keep the name and explain it in comments, but the type appears in many signatures, locals and doc comments, so the unclear name would keep spreading.

The rename changes no behavior. The constructor overloads, the event contents and the `TraceMap.AddOrReplace` keying all stay as they are. Every reference has to move together: this file, the sibling stored-XSS reader actions, the propagation creators and their doc comments, plus probably other files I still need to check. The build is the main check. The existing tests should pass with only the type name changed.